The mission diary test only covers the country mission tab after a country mission has been taken. It never checks the state before that, when only the default country mission exists. In that state the tab should refuse with "You have no country mission yet." and a give-up should send nothing to the server. Without a test, a regression there could slip through unnoticed.

Right now the test pushes flag 251 and then at once pushes "18-1 byte:1 word:12500 word:0". It waits until CountryMission.GetFlagID() is 12500 and only then opens the diary. So the diary is never looked at while the country mission is still the default one. I want to open the diary first and wait on GPlayerData.CheckFlagAy(251) instead of the country mission flag. Then, with the default mission still in place, I call Button_ChangeStage(2) and assert that Message() is "You have no country mission yet.". I also call GiveupMsg(null, 0) in the same state.

After that I push the 18-1 packet and wait for flag 12500. This keeps the rest of the test as it was, since the existing checks for missions not taken assume a country mission exists. The give-up assertion checks that mServer holds no "<- 18-34". I am assuming 18-34 is the give-up request, but I still need to confirm that. The assertion runs after the push and wait, so any packet the give-up might have sent has had time to show up in the server log.